Some local variable names in ChangeQuery do not say what they hold, and they make the code harder to read. The set of document keys for replaced links is called replacedLinkDocumentKeysNumber, though it is not a number. The id-to-row lookup in Find is called scanned. These should get names that match their contents, and behaviour must stay exactly the same. Similar unclear names elsewhere deserve the same cleanup.

In Rows, a HashSet<string> is built from the DocumentKey of every change where IsAggregated is true. It uses StringComparer.Ordinal, and each ChangeRow is later told whether its document key is in that set. The name replacedLinkDocumentKeysNumber ends in "Number", which suggests a count, but the variable is a set of keys. Dropping the suffix to get replacedLinkDocumentKeys makes the name match both the value and the comment above it. In Find, the dictionary keyed by ChangeId is called scanned, which says nothing about its shape. rowsById tells the reader it maps ids to rows, so the TryGetValue call reads naturally. Both are locals, so the renames cannot reach callers. The comparers, the Distinct over changeIds, and the found/unknown split all stay as they are.

I am only renaming, not rewriting, for example by inlining the set or changing how ids get suffixed. That keeps the display-order-dependent "#n" ids stable, which the existing comment relies on. The same kind of cleanup is worth doing in the other places that use vague locals, such as details2, paletteless and the one-letter list in the toast summary. No new test is needed for behaviour. The existing tests for Rows and Find should still pass unchanged: which rows are marked as link-replaced, and which ids come back as unknown.